In the captioning text area, several editing keys break when lines carry speaker prefixes of different lengths, or when speaker names are hidden. Deleting at the end of a line, or backspacing at the start of one, joins the lines but mangles the text if the next line's prefix is a different length than the current one. Ctrl+Backspace over leading whitespace with no prefix can run past the start of the text. Looking up the word before a position fails whenever the position is beyond the line body's length. Captioners expect these edits to work cleanly whatever the speaker names are.

When a line is joined to another, both the Delete path and RemoveLineAndMoveTextUp skip the line break plus a prefix. They size that prefix with PredefinedTextLengthCurrentLine, which is the length of the active line's prefix. The prefix actually being removed belongs to the line below, at ActiveLinePosition + 1. When "Al: " sits under a longer or shorter name, the jump lands in the wrong place, and either part of the body is deleted or part of the prefix is left behind. The fix is to ask GetPredefinedTextLengthForLine for the next line's length in both places. That way the number always matches the text being cut. Adding some correction on top of the current-line length would not do this.

The word-erase loop walks backwards while Text[currentCharPosition - length] is whitespace. It never checks the start of the text. If names are hidden and the line holds only spaces, the index reaches zero and then goes negative. I will guard the loop with currentCharPosition - length > 0. That still takes at least one character. The loop stops at index zero without reading further back, and the character there is still taken as the first one.

GetWordBeforeSpecificPosition passes an absolute character index as the Substring length of a body-only string. That throws once the position runs past the body. I will subtract GetFirstPositionForTypingInLine(lineIndex) so the length becomes a column within the body. This presumes that the position lies on that line and after the prefix, and the callers probably need a check to confirm it.

Tests should cover three cases. First, Backspace at Home and Delete at End joining lines whose speakers have names of different lengths, ending with the body "onetwothree". Second, Ctrl+Backspace over two spaces with names hidden, leaving empty text.